Putting an item into the spell station sometimes lands it in a slot that cannot hold anything. Slots 6–13 have a max stack size of 0, yet the search for an empty slot still stops on them, so nothing is stored while the spell packet is still sent. Separately, the default block mesh is drawn on top of the station's own mesh. Items should go only into slots that can hold them, and the station should render with only its own mesh and the books.

The placement loop starts at selidx and wraps modulo inv.Count, returning at the first slot whose Empty is true. Slots 6–13 are always empty because initShelf gives them a max stack size of 0. That means the loop can pick one of them, the move stores nothing, and the spell packet is still sent with whatever now sits in that slot. Adding a check against UsableSlots to the emptiness test makes the wrap skip those slots. I prefer this to checking the move result afterward, because it keeps the search from ever stopping on a dead slot. UsableSlots is defined elsewhere, and I still need to confirm it lists exactly the slots that can hold items. A test should aim at, say, slot 4 with slot 5 full and check that the item ends up in a usable slot, either further on or after wrapping to 0, and never in 6–13.

In OnTesselation, the station mesh and the base's book meshes are added, and then false is returned. For this tesselation hook, returning true is what stops the default block mesh from also being drawn. I will flip the return value and correct the comment to match.